In the lat/lon conversion form, pressing Enter in the latitude box while the longitude box is still empty raises an error about the empty longitude. Enter should check only the field it is pressed in, the way Frm_PPro's fields behave, so users can convert one value at a time.

Right now Txt_KeyDown, which handles KeyDown for both Txt_Lat and Txt_Lon, calls Me.ValidateChildren on Enter. That runs every field's Validating handler, so a latitude typed first makes the still-empty longitude complain. I'd rather not make the longitude handler tolerate empty input, because a real validation pass (Close, or ValidateChildren later) should still flag it. Instead I'll have the key handler call only the Validating handler of the box that sent the key: Txt_Lat_Validating for the latitude and Txt_Lon_Validating otherwise. Each gets a fresh CancelEventArgs whose Cancel flag I ignore, since focus isn't moving anyway.

The test should type "45.5125", raise Enter on Txt_Lat by invoking the protected Control.OnKeyDown through reflection, and check two things: WithMessageBoxes collects no message boxes, and L_LatDms already reads "N45:30:45.0000". The existing ValidateChildren checks with the longitude filled in stay as they are.